When an asset (VermoegensWert) is imported or synced again, there is no way to tell whether it is an asset we already have or a new one. Re-imports can therefore duplicate assets instead of updating them. We need a reliable "is this the same asset" check.

VermoegensWert carries an FP24ID, an ArtVermoegenswert and a Beschreibung, but nothing on the class answers whether an incoming record refers to an existing asset. I'll add an instance method, IsUpdate, that compares against another VermoegensWert. A matching non-empty FP24ID is the strongest signal and wins outright. When the IDs don't match or are missing, I fall back to the same asset kind plus an identical, non-empty description. I'm not overriding Equals, because that would change collection and dictionary behaviour elsewhere, and this is only a matching heuristic, not identity.

Edge cases: a null argument returns false. Two empty FP24IDs must not count as a match. An empty Beschreibung must not match either, or every untitled asset of one kind would merge. The callers that merge imported lists still need to use the method, probably in the import or sync code. Tests should cover the ID match, the ID mismatch with the description fallback, a differing kind, empty strings on both sides, and null.